Quoted-text detection misbehaves in several ways. Paragraphs whose only opening quote is the Arabic double quote are skipped entirely. Some paragraphs are skipped or mis-scanned because of the single-guillemet part of the start pattern. Quote start and end positions can come out wrong. A COM error during scanning stops at a debugger break or keeps looping instead of being logged. Quotes should be found at their real positions, and failures should be recorded and abandoned.

The cheap .NET pre-check runs `quoteRegexes.Start` against the paragraph text and returns early when nothing matches. That start pattern contains an alternation built for the `‹` single guillemet, and it probably does not behave the same in .NET as in Word's Find. It also does nothing to catch an Arabic double opening quote. So I strip that exact sub-pattern out of the string before the .NET match. I also let the paragraph through when `StartDoubleArabic` is non-empty and appears literally in the text. A plain `Contains` is enough there, and it avoids escaping that character into a regex. The strip only works while the pattern text matches character for character, so it is brittle if the start pattern ever changes.

After a successful Find, `start` and `end` are read from `paragraph.Start`. The Find appears to move `wordApp.Selection` rather than `paragraph`, so `paragraph.Start` probably still points at the old position. I need to move the range to the selection bounds first, using `paragraph.SetRange(Selection.Start, Selection.End)`, and do this in both places.

The `COMException` handler currently calls `Debugger.Break()`. In a normal run without a debugger attached, the loop would carry on with a broken Word state. Logging through `Logger.Error` and breaking out is safer, and whatever ranges were already collected still come back.

Tests should cover three things. First, a paragraph with only an Arabic double quote is still scanned. Second, reported quote ranges start and end at the actual quote characters. Third, a COM failure ends the scan without hanging.